When the headless runner ends, it prints only the timestamp and the loaded level. That says nothing about what happened in the match. The final line should also report each team's match counts: goals, shots the keeper faced, stuns, tackles and jumps. A run's outcome could then be checked from the console output alone.

The run loop in Program prints "{0:F2} level {1}" in two places. One is an early exit as soon as Host.LoadedLevel is non-null. The other is the fall-through at the end, where "(none)" is printed when no level loaded. Neither line carries any gameplay data. CPlayerSetting's singleton already holds a two-dimensional int array, Statics, with per-team counters. Reading it at exit is cheaper than adding new counting. From how I plan to format it, the first index is the team (0 for A, 1 for B) and the second runs over goals, keeper-faced shots, stuns, tackles and jumps, five columns in all. I should confirm that column order against where Statics is written.

I'll put the formatting in one small helper so both exit lines stay identical and easy to parse. The output will be "statics A g/s/st/t/j B …". The "(none)" path still reads the singleton. A test should check that the array has at least two rows and five columns even when no level loaded. It should also check that both exit paths print the same suffix shape.